When a Cyvilia integration run fails, either the order import or the order-status update, the method's return value still reports whatever default it started with and carries no message. Callers can't tell that the process failed or why. The result should be marked failed and include the process's error message.

Both Cyvilia methods call a process object: ProcessoIntegracaoCyvilia().Processo for orders and ProcessoAtualizaStatusPedidoCyvilia().Processo for status updates. They only touch retorno when resposta.Sucesso is true and resposta.Data is non-null. If Sucesso is false, retorno keeps its defaults, and the existing comment says as much. So a failure looks the same as "nothing happened", and resposta.Mensagem is thrown away. I want to add a separate check before the success branch. When resposta.Sucesso is false, it sets retorno.Sucesso to false and copies resposta.Mensagem into retorno.Mensagem. I'll update the comment to match.

I'm deliberately not sending an email or writing a log the way the Brasabex order path does. That path isn't something I'm touching here. The case of Sucesso true with Data null still leaves defaults, which is unchanged. A test should stub a failing process response and assert that retorno.Sucesso is false and the message is passed through, for both methods. It should also check that a successful response with data still fills retorno as before.